The enums for the attributes of the AUTOSAR documentation block elements, such as AreaEnumShapeEnum and AreaEnumNohrefEnum on Area, have members that copy the raw XML tokens: CIRCLE, POLY, NOHREF, and NONE for "not set". This reads badly in C#. The name NONE also clashes in meaning with real schema values, because FrameEnum has its own NONE value. The enums should use .NET-style PascalCase member names, with a clearly named default meaning "attribute absent". XML reading and writing must still use the exact uppercase schema tokens, so files round-trip unchanged.

Area's XML handling maps attribute strings onto enum members whose names are the schema literals. When reading, a "SHAPE" value of "CIRCLE", "DEFAULT", "POLY" or "RECT" is set as the same-named member. NOHREF is set only when the attribute value is "NOHREF". When the attribute is missing and clearNonSplits is true, the descriptor is set to NONE. When writing, the code switches on Shape.Value to emit the literal string, and writes NOHREF only for that member. The split-key reset and the "is everything empty" check also compare against NONE as the unset marker.

The problem is the naming, not the logic. Shouting-case members are not idiomatic. NONE as a sentinel is ambiguous, since some of these attributes have a genuine NONE value. FrameEnum in the shared enum definitions shows this: it needs both a sentinel and a real "None" (NONE). So the enums are being redefined with Undefined = 0 as the unset marker and PascalCase members, with the XML token noted next to each member. Area's interface still exposes IPrimitiveDescriptor<AreaEnumNohrefEnum> and IPrimitiveDescriptor<AreaEnumShapeEnum>, so only the member names change, not the types.

I could keep the old names and add aliases, or attach attribute-based token mapping and look the tokens up by reflection. Both add indirection to code that already spells out each string comparison explicitly. The simplest consistent step is to rename the members and update every reference. The string literals in the parse and write paths stay exactly as they are, so the XML wire format cannot drift. The enum member names and the serialized tokens are now decoupled, and the explicit if/else and switch blocks already carry that mapping.

Edge cases deserve care. Undefined must stay the default value (0), because the emptiness check relies on Value == Undefined, and a fresh descriptor presumably starts at default. I should confirm the descriptor implementation to be sure. An unrecognised SHAPE string still falls through without setting anything, same as before, and I am not changing that here. On write, Undefined has no case in the switch, so no SHAPE attribute is emitted. An unset Nohref is likewise skipped, which keeps absent attributes absent.

With the changes in place, several usings in this file, such as Description, Helper.Extensions, Metadata, Metadata.Exceptions, Support, Xml.Helper and XmlSchema.Item, look unused. I can drop them, but I will let the compiler confirm nothing still needs them. Other block-element classes that use the renamed enums (Chapter break, KeepWithPrevious, Note type, alignment, Frame, Float, Pgwide, Orient, List, ItemLabelPos, GraphicFit and so on) need the same mechanical update. Anything outside the generated model that references old member names, such as UI code or tests, also needs a search.

Tests should pin the round trip. Parsing each SHAPE literal should yield the matching PascalCase member, and writing should emit the identical uppercase string. NOHREF="NOHREF" should read back as Nohref and be written back unchanged. A missing attribute with clearNonSplits set should produce Undefined and emit nothing. The split reset should set Undefined when a descriptor is not in splitKeyList. An element with every attribute unset should still count as empty.